The warehouse screen smoke tests already build and show goods receipt, goods issue, stock correction, the collo editor and offline inventory forms. They skip the location check screens (stock location check, its collo variant, and the possible-sources picker). A broken resource or binding there would go unnoticed until someone opens the screen on a device. These screens should get the same coverage.

The test class holds a table of named factories, one per form. Each entry constructs a screen, and the test shows it and reads back any error message box that comes up. FormStellko, FormStellkoCollo and FormPossibleSources are not in that table, so nothing checks that their resources and bindings load. The fix is to add three entries next to the existing collo-related ones and extend the class summary to mention location check. I don't need a separate test method, because the shared harness already catches failures through the message box.

Each constructor needs arguments that are minimal but valid. FormStellko takes none. FormStellkoCollo gets a fresh Collo, the same way the DifferencesByCollo entry uses new Collo(). FormPossibleSources takes a string, and "1" is enough. I still need to check whether any of these constructors reach services or data that the test host lacks. If one does, the failure would show up as an error box, not a crash. The names LocationCheck, LocationCheckCollo and PossibleSources must be unique keys in the dictionary.